The overlay compositor's per-frame drawing code is hard to read. The calls that copy the video frame and draw the background bar wrap every optional rectangle and vector argument in explicit nullable constructors and `default(...)` casts. I want these calls simplified to plain, idiomatic argument passing. Rendering must stay exactly the same: same frame copy, same bar position, same text.

In the compositing path, `device.StretchRectangle` gets `videoRectangle` and `targetRectangle` wrapped as `new RawRectangle?(...)`. `sprite.Draw` gets `default(RawRectangle?)` for the source rectangle, `new RawVector3?(default(RawVector3))` for the center, and a `RawVector3?` wrapping the position built from `overlayPosition`. C# converts a value implicitly to its nullable form, and a `null` literal works for an empty nullable. So I can pass the rectangles and vectors directly and use `null` for the source rectangle. The compiler produces the same values, so the frame copy and the bar drawn flush at the bottom behave as before.

One thing to check is overload resolution. If `StretchRectangle` or `Draw` has another overload taking non-nullable parameters or a different reference type, a bare argument or `null` might bind to it. I still need to look at the SharpDX signatures to be sure the nullable overloads are picked, or that any overload chosen does the same thing. Nothing else in the file needs changing. A good check is to render a frame with overlay text and compare it against the current output, with the bar at `videoRectangle` height minus texture height.